The version information dialog leaves out the device's product version. Its filter checks whether the version value, not the entry name, contains "ProductVersion", so a "ProductVersion" entry never shows. Users need it listed with App and OS, while other entries such as Boot stay hidden.

Today the version dialog walks `_ScanFront.Versions` and adds a row when `ver.Name` contains "App" or "OS", or when `ver.Version` contains "ProductVersion". That third test is against the wrong field. An entry named "ProductVersion" with a value like "3.0.0" is never listed, and any version string that happens to contain that text would be. The fix is to test `ver.Name` for "ProductVersion", like the other two, and to correct the comment above it. I'm keeping the case-sensitive `String.Contains` checks as they are, because changing that would also change how "os" and similar names are treated, and that is a separate question.

The existing test only expects App and OS, so I'll rename it and give the test device two extra entries. One is "ProductVersion" = "3.0.0", which must now appear third in the grid. The other is "Boot" = "1.0.0", which must stay excluded. The rows should come out as App, OS, ProductVersion, in that order.